The reporter's command line can open the settings, service data and event list windows, but not the runtime analysis window, so there is no way to start that window from the command line. A "runtime" command should open it, print the resulting report link when the user confirms, and appear in the usage text.

The entry point switches on the first argument. For "eventlist" it creates the window, shows it modally, and on DialogResult.OK writes its HTMLLink to the console before returning 0. Any argument it does not recognise falls through to the usage message on standard error and returns 1. The runtime analysis window, BDanalysis, has no case, so it can only be reached some other way. The fix is a "runtime" case shaped exactly like "eventlist": build a BDanalysis, call ShowDialog, print runtime.HTMLLink on OK, and return 0. A cancelled dialog also returns 0, as eventlist does. The usage string gains "runtime" so it still lists every command.

The case takes no extra arguments. Files are picked inside the window, so there is no args.Length guard. Tests should drive the window directly: picking files per slot, checking the slot states, and checking the compare and difference reports. Report's ret.Time currently takes the time from DateTime.Date, so it always gives midnight. It has to use the full DateTime so the file descriptions show the real read-out time.